When a bond is opened from the update-bond search grid, the bond details page shows the bond type and license type swapped. The license type appears where the bond type should be, and the reverse. Each field should show the correct value so users see accurate bond information.

The selected grid row's values are copied into webContext. Right now app_typ goes into ApplicationType and sourc goes into Name1. The row's token is built by getUpdateBondSearchGrid, and it puts the bond type ahead of the license type. That means app_typ actually holds the bond type and sourc holds the license type. BondDetails reads the license type from ApplicationType and the bond type from Name1, so the two values reach it crossed. I could reorder the token parsing or rename the locals. But other code probably depends on the token layout and the parse order, so the smallest fix is to swap the two assignments here and leave a comment recording the mapping. I still need to check whether anything else reads ApplicationType from this context and expects the bond type.

FleetNumber, Name2, SupplementStatus and QueueId keep their current assignments. A test should open a row whose bond type and license type differ. It should then assert that ApplicationType holds the license type and Name1 holds the bond type.